Users can't store their own credentials for several password-manager and cloud integrations, namely Password Hub, Password State, PM Pro, TeamPass, Pleasant Password and Secret Server, plus a Google Drive user name. They have to re-enter them each time. These per-user account values should be kept in the data source's user settings, the way the existing personal private-key values are.

The user settings class already holds per-user values as plain auto-properties, for example MyPersonalPrivateKeyUsername and MyPersonalPrivateKeyPassPhrase. It has nothing for Hub, Password State, PM Pro, TeamPass, Pleasant Password, Secret Server or Google Drive. I'm adding a username and password pair for each of those, and only a username for Google Drive. They follow the same string get/set pattern so they probably serialize the same way as the existing fields, with no custom storage. A dictionary keyed by provider would be more generic, but it wouldn't match how the class is built, and the dialogs want simple named members.

The new dialogs read these values with a null fallback to an empty string. They check that a username and password are entered together, allow both empty to clear, then call SaveUserSettings. The rest of the dialogs and the menu wiring still need doing. The serialization path should get a look to confirm that new members round-trip and that older settings files without them still load. Tests should cover save-and-reload of each pair and of the clear case.